Parsing a write command built on the file write command accepts the text but leaves the Band, UserId and Pswd fields untouched. A parsed command therefore does not show what the text held, and code that reads those fields after a parse gets stale or default values. After parsing, these fields should hold the values from the command's lines. A band value that cannot be parsed should be reported as an invalid parameter.

Right now OnParse just calls m_writefile.Parse. It turns a false result into an InvalidParameterErrorReport, and the surrounding try turns an exception into a format error. The build side already writes Band, UserId and Pswd into m_writefile.Lines.Value as lines prefixed with AT plus BND, USER_ID or PASSW followed by "=". Nothing does the reverse, so after a parse the fields keep whatever they held before. I want a small reader that runs after a successful parse. It resets the fields first: Band to -1, and UserId and Pswd to empty. That way, a missing band line gives -1 rather than a leftover value. It then splits Lines on CR and LF, dropping empty entries. For each line it takes the text after the first '=' and trims quotes. It dispatches on the prefix, and the band goes through Band.Parse.

A failed band parse returns false, and I chain that into the existing condition so it gives the same invalid-parameter report. A line with no '=' yields the whole line as its value, but it won't match a prefix, so it is ignored. Values that themselves contain '=' keep everything after the first one. Tests should pin round-tripping of all three fields, -1 when the band line is absent, empty strings when the user and password lines are absent, quoted values, and the invalid-parameter result for a non-numeric band.